Serializing an empty model list does not produce an empty JSON array. The result has no array type until something is added. An empty AnimationItems list therefore cannot be told apart from a missing one. Empty lists should serialize as [] everywhere.

Right now every ToJsonArray helper, and the AnimationItems branch in ToJson, builds its result with a bare new JSONObject() and relies on Add to make it an array. A comment elsewhere in the models says it plainly: the type comes from the first Add. When the list is empty, Add is never called, so the object never becomes an array and is probably written out as something other than []. That breaks the "null and empty distinct" promise in ToJson, because an empty AnimationItems list should appear as an empty array under JSON_ANIMATION_ITEMS.

I could special-case Count == 0 in each method, but setting the type at construction with JSONObject.Type.ARRAY is simpler and fixes every path at once. Non-empty lists should behave exactly as before. The same pattern appears in many sibling models, so they all need this fix. Tests should check three things: an empty list gives [], null AnimationItems still omits the field, and element order is kept.